The CarGame road-width test blocks its own thread for up to three seconds while it waits on the background Play task. It should wait without blocking, so the test runner and analyzers stop treating it as a blocking call inside a synchronous test.

Right now CarGame_EveryLevelHasARoadWidthAndEndsWithoutThrowing is a void theory. It starts game.Play(game.LevelMax) with Task.Run and then calls Task.WaitAny(play, Task.Delay(3000)). That blocks a test thread until Play completes or the three-second delay runs out. Play probably never returns in a terminal, because the start screen waits on ReadKey. xUnit supports async tests and its analyzers flag blocking task waits, so the better form is an async Task method that awaits Task.WhenAny on the same two tasks.

The behaviour has to stay the same. The wait is still capped by the three-second delay, and the test still does not wait for Play itself to finish. Afterwards it still asserts that play.Exception's inner exception is not an IndexOutOfRangeException. If Play faults with something else, such as the ReadKey failure when there is no console, the test passes, as it does now. Both InlineData types stay, and nothing else in the test needs to change.